Calling CreateAutoProxiesAsync for one individual and proxy wipes out every auto-generated proxy row for that proxy. That includes direct report entries and entries belonging to other individuals whose reporting chains are not being rebuilt in this call. Only the automatically derived "through" rows for the individuals actually being regenerated should be cleared, so that unrelated proxy access is not lost.

Today the cleanup loop in CreateAutoProxiesAsync selects any IndProxy with ProxyIndId equal to proxyIndId whose Reports has any bit of Mask.All set. It removes those rows in batches of 100 and saves, for up to the capped number of passes. That sweeps up rows with Mask.Direct set, and it reaches rows for every IndId, not just the ones this call copies back later. The result is that direct proxies and other individuals' derived proxies vanish. I'll narrow it in two ways. First, only rows with a Mask.Through bit and no Mask.Direct bit. Second, only rows whose IndId is in a precomputed set. To build that set, I take indId's CORIndToInd children where Role.Mask includes Mask.Reports, expand each through GetAllReportsIds, and collect the IndIds of IndProxy rows whose ProxyIndId is one of those reports. I load both lists up front, so the batch query's Contains probably becomes an IN clause. I still need to check that this set matches exactly what the copy step below rebuilds.

A test should seed direct, through, and mixed rows for both covered and unrelated individuals. It should then assert that only pure-through rows for covered individuals get deleted and recreated. It should also cover an indId with no reports, where nothing should be removed.